When a document arrives, the workflow that imports its indexes from XML is supposed to wait for the XML file before reading it. It doesn't actually wait, so it can read a file that isn't there yet. The wait should genuinely block until the file exists or the timeout passes.

Right now WaitTillFileIsCreated_Async is async void. The workflow calls it, and control returns at the first await, so LoadIndexesFromXmlFile runs right away. The caller also can't see any exception it throws. The only real wait is the loop in HandleFile_Async, which polls File.Exists with Task.Delay until the file exists or the timeout elapses. Making the method return Task lets the caller wait on it. The workflow call site then has to call .Wait() before loading the indexes.

That call site probably runs on the UI thread. A blocking Wait there would deadlock if the continuations tried to resume on the captured context. So I'll put ConfigureAwait(false) on the await of HandleFile_Async and on the Task.Delay inside the loop. The early return when the file already exists stays the same. A test should create the file after a short delay and check that waiting on the task returns only once the file exists.